Two of the fight-scene test classes each carry their own private copy of the same frame-stepping wait helper. It steps the engine one host frame at a time, checks a condition, sleeps briefly so the server threads can keep up, and gives up after a time limit. The two copies are identical, and nothing keeps them that way if one is tuned. The wait should have a single shared definition that every server-driven test uses. The tests themselves should keep waiting the same way, with the same default and per-call limits.

Right now this test class has a private `Run(Func<bool> condition, float fSeconds = 10f)`. It loops from zero up to `fSeconds` in steps of `Host.Program.FRAME_TIME`. Each pass calls `EngineRuntime.Step` with one frame, returns true as soon as the condition holds, and otherwise sleeps 2 ms before the next step. If time runs out it returns false. The other fight test class has the same method with the same body. Both classes already go through `ServerHarness` for shared steps such as `Click` and `LoginDirect`, so the wait is the one common step that has been copied instead of shared.

The copying matters because the timing rules live in this loop. Time is counted in game time, the step is FRAME_TIME, and there is a 2 ms pause. If someone later changes the step size or the pause in one class, the two suites would measure their limits differently without anyone noticing. A test that passes in one class could time out in the other for the same server behaviour.

My plan is to move the loop onto `ServerHarness` as a public static `Run`, with the same signature, default and body. The doc comment will also say that time is counted in game time, not wall-clock time, because that is easy to misread in a bare seconds parameter. I also looked at the other places this could go. A shared base class for the fight tests would work, but the harness is already where static helpers like `Click` live and where tests reach for server-paced actions. A base class would also force the two test classes into one inheritance chain just for this. Leaving both copies with a note to keep them in sync doesn't fix anything.

After that I delete the private method here and point every caller at `ServerHarness.Run`. That covers the login path in the fight-entry helper and all the assertions that wrap it. It also covers the bare `Run(() => false, n)` calls, which only let time pass and ignore the result. Those need to keep stepping for their full duration, and they will, because the shared loop is unchanged. The other test class needs the same change, including its `ToFight` helper. Both classes need `Thread` and `Func` to stop being referenced locally. The harness file needs them available, which it probably already has given the other helpers there, though that is worth confirming. Once the method is gone, the `using` lines in the test files may be unused, which is harmless.

There are edge cases I'll keep the same. The condition is still checked only after the first step, never before it, so a condition that is already true still costs one frame. Closures that assign captured variables also keep working, because the delegate is the same one. One example is the fish lookup that sets `fish` inside the lambda. The float accumulation of `fTime` stays exactly as it is, so the number of frames per limit doesn't change.

No new test is needed, since this only moves code. The real check is that the existing fight, bet, auto-fire, lock, guest, leave, kick, chat and gun-change tests still pass with their current limits. If any of them starts timing out, that would show the shared loop differs from the old copies, which should not happen.